The server test that re-downloads the levels asset bundle after fixing its MD5 waits only until the progress counter reaches the bundle's file length. That does not prove the saved file exists or matches the source. The test can then move on too early or pass on a bad file. It should wait until the bundle is really saved with the right contents.

Today the test cancels the first download and sets `task.Md5` to the hash of the local bundle. It starts `DownloadBundlesService.Instance.DownloadAssetBundle(task)` again and then waits in `Until` for `downloaded` to equal the bundle's length. That counter only shows bytes received. The levels service built right after probably needs the bundle on disk under `saved`, and the counter says nothing about whether the file was written or whether it is complete. The wait can also get stuck if the counter never hits the exact length, for example when it keeps counting from the cancelled attempt.

I'd rather wait on what actually matters: `levels.unity3d` under `saved` exists and its bytes equal the source bundle. I keep `downloaded > 0` so the check only runs after this run has made progress. Reading the file on each poll costs some time, but the bundle is a test fixture. A partly written file just fails the byte comparison and the loop polls again.